Several comments in the hit-box collision code speak of "Mission mode", but the branches they describe test for GameController.GameType.Arcade. A related comment on the power-roll code in the food manager speaks of "Classic" where the branch is the Endless one. Anyone reading these comments is sent looking for a game mode that the checks don't name. The comments should use the real mode names so readers can trust them.

In HitBoxBehavior, three comments say "Mission" for the mode behind checks on GameController._instance.gameType == GameController.GameType.Arcade. The first sits before the 2x-pref power rules, which replace tiered scoring. The second covers the Dpower pickup counter, which writes the plain key in Arcade and "DPowerCount_Endless" otherwise. The third covers the mission-specific counters such as "Bombmission", which need Arcade and DailyMission._instance.isMission8Activate. The conditions are right; only the wording is wrong. "Mission" is easy to mix up with DailyMission, which is a separate concept. I'll rename the mode in each comment to Arcade and leave the logic alone.

The third comment takes care. The phrase "Mission-specific counters" refers to the daily mission counters and is correct. Only "in Mission mode" should become "in Arcade mode". The food manager has the same kind of slip. Its comment calls the else branch, which rolls UnityEngine.Random.Range(0, 4), "Classic", and that branch is Endless, so it gets renamed too. Other files probably still use the old names and need a look. Since this only changes comments, there is no behaviour to test. A check that the project still builds is enough.